Several scene test classes each carry their own copy of the same setup: booting the app to the Login level, registering a user and storing it as signed in, and a helper that makes a named child object. The copies have started to drift. One shared version should serve all of these tests, so that setup changes happen in one place.

Right now the lottery tests' SignIn does everything inline. It calls Boot.BuildScene, waits until Application.loadedLevelName is "Login", calls Register, and stores the result through Manager<UserDao>.Instance.InsertUserMeta. The class also has a private Child helper that builds a GameObject, parents it when parent is non-null, and sets it active. Hut, Goods, Profile, MainPage and Live tests repeat the same steps with small differences. Some Child copies skip the null-parent check. Some never call SetActive. Live names its copy C. Hut stores the user meta after setting the artist.

I'll add protected static Launch, StoreUser and Child to the SceneTest base and have every subclass call those. Child must keep the `if (parent)` guard so Goods' Root can make a root through Child(null, name, false). The ordering change in Hut is harmless because the artist is set on server state, not on stored meta. Each suite should still land on Login and then on its target page as before.